When two threads call CleanUp on SAModule at the same time, the second one can read the acquisition data or channel grouping array after the first has already nulled it, and that crashes. CleanUp should be idempotent and safe to run concurrently: the first caller disposes the objects, and later callers do nothing.

Right now CleanUp checks whether m_acquisitionDataObjects is null before it takes m_acqDataLock. It does the same with m_channelGroupingObjects and m_chanGroupLock. Two callers can both pass the null check. One gets the lock, walks the array, and probably sets the field to null at the end. The second then enters the lock and reads Length on a null array. This is a classic check-then-act race, and the fix is to move the null test inside each lock so the check and the teardown happen atomically. I'm not adding double-checked locking on a field that isn't volatile. CleanUp isn't a hot path, so always taking the lock costs nothing that matters.

Both blocks get the same restructuring and keep their existing locks, so the lock order doesn't change. I still need to check whether anything else reads or writes these fields outside the locks, because that would reopen the race. A test should start several concurrent CleanUp calls, check that none of them throws and that each object is disposed exactly once, and also cover a second CleanUp after the first one has finished.